The results PDF only reflects the first game played in a session. Once it has been written, opening the results again after restarting and playing a new game still shows the old results, because the file is never written again. On WebGL, where no file is kept, opening the PDF a second time does not rebuild the document at all. Each new game should produce a fresh results PDF with that game's phases and averages. On WebGL, the PDF should be available every time the player opens it, so players always see the results they just earned.

Today `AbrePdf` builds the document only while `pdfgenerado` is false, and its comment says this happens on the first call of the session. The flag looks static, since the test reaches it as `Juego.pdfgenerado`, and the game itself never clears it. The existing test hides this by setting `Juego.pdfgenerado = false` by hand before the WebGL call. A real player has nobody doing that, so a second game's results are never written, and a second WebGL open builds nothing.

I want one PDF per game, not one per session. So I'll clear `pdfgenerado` in the reset routine that already restores `tRed`, `intentos` and the other per-game state. That routine is probably what `Reinicia` runs, though I should confirm it. Repeated opens within the same game on desktop still reuse the written file, as the comment intends. WebGL is different: it keeps no file to fall back on, so the guard has to let the build through on that platform every time. I prefer adding a platform check to the condition over resetting the flag after each WebGL build, because it states the reason directly. Since I'm here, if `createPDF` throws on the desktop path I'll return `dataString` right away instead of carrying on past an empty catch. I'll also update the comment to say "each game".

With the reset living in the game, the manual flag reset in the test has to go. Otherwise the test would keep passing while hiding the real bug. The WebGL assertion should still find the base64 iframe in `Engine.evaluated` on a second open, without any help.

The test should cover the whole cycle. It plays the first game and checks the page text: phases side by side, averages, and the trailing " x 0,50 s" for the phase with no press. Then it calls `Reinicia`, plays all four phases with no press, and checks that the freshly written PDF starts with "Resultados 1 - 1 - ". I'll move the delete, open and extract-words sequence into a small helper so both reads share it. The test name should say the PDF is written again for a new game.